Some local variable names in the pet grow-up stage component make the code harder to follow. The minimum-stage value shown in the self-pick slot is called `que`, which says nothing about what it holds. Two plain locals in the red-point check use a leading underscore, so they read like fields. The candidate list is called `consunme`, which is misspelled and appears in both the self-pick and other-pick checks. I want these locals renamed so the names say what the values are. Behaviour must stay exactly the same.

In the setup path, the component reads the step-up meta for the pet's grade. It then asks `petStepUpDao.GetMiniStep(meta.ConsumeId)` for a value, stores it in `que` and passes it to `_btnAddSelf.petCom.SetQue`. The comment just above already says this is the minimum stage that ConsumeId accepts, but `que` gives the reader no hint of that. Even the setter's name does not say it. A name like `minStep` states the meaning where the value is made, and the comment then confirms it.

The red-point method has two naming problems. First, it pulls the "star" text field and the "prop" loader off `_btnAddOrder.btn` into `_starSoul` and `_starProp`. Everywhere else in this class the underscore prefix marks a field (`_pet`, `_orderPets`, `_selfPets`, `_btnAddOrder`), so these two locals look like instance state. Someone could easily assume they outlive the call. Second, both the self-pick block and the other-pick block build a filtered list from `GetPetByConsume` and name it `consunme`. The spelling is wrong, and even spelled right it would describe what the pets are for, not what the list is. It is the list of pets that pass the filters and could be picked. The code compares its `Count` against `ConsumeNum` or `Consume[2]` to decide whether to light the red point, so `candidates` fits.

I considered doing more while I'm here. The two blocks clearly mirror each other: each copies the picks from the other slot, adds `_pet.ObjId`, calls `GetPetByConsume`, filters with a `Where` lambda and compares a count. Pulling that into a shared helper is tempting. But the calls differ in substance. The self-pick call uses the pet's element property, a quality of 0 and `stepMeta.ConsumeId`. The other-pick call uses `Consume[0]`, `Consume[1]` and a cost list built from `PetIdx` and `ConsumeId`. The filter lambdas also differ in parts. Merging them would mean threading those differences through parameters, and that is a behaviour-risking change mixed into what should be a trivial rename. I'll keep this to names only, as the parallel renames in the gold-equip list and pet-book views also do.

The main thing to check is scoping. Both blocks declare `candidates`, just as both declare `pets` today. They are sibling blocks, so each name lives in its own scope, as `consunme` already does. In C#, a local may not reuse a name declared in an enclosing scope of the same method. So I need to confirm that nothing named `star`, `prop`, `candidates` or `minStep` already exists in either method's outer scope. A field of the same name would be allowed, but it would be confusing, so I'll check for fields named `star` or `prop` too. The `Where` lambdas use `a` as their parameter and don't touch the renamed locals, so they are unaffected.

No other file can reference these locals, so nothing outside the two methods needs to follow. Every use of each old name has to be updated, though. `_starSoul` and `_starProp` each appear in two assignments in the branch that sets `_ctNeedOrder.selectedIndex = 1`. `consunme` appears in both declarations and both count comparisons. Missing one would fail to compile rather than misbehave.

Since the intent is zero behaviour change, a check should pin down the visible outputs for a fixed pet and grade. That means the value handed to `SetQue` and the star text and element icon URL. It also means both labels are set visible and the red points on `_btnAddSelf.btn` and `_btnAddOrder.btn` are set, with level 20 where they are set. Finally it covers how many candidates clear the `>=` thresholds and the resulting `count`. All of these should match what the code produces today.